The components no longer build against the GenWrapper library, where NorbeviaLink is now a containing type and its command client is used as an object rather than through static calls. Posting material data must keep working, and the client should be testable against a local server.

Today this component imports GenWrapper.NorbeviaLink as a namespace. After building its object with MakeMObj, it puts the object's JSon under its MObjectId in a JObject and sends it through a static NorbeviaCommand.Post to "/DB/" plus APIKEY, with the flag set to true. With NorbeviaLink now a type that nests the command and settings types, the import has to become a using static. Post also has to be called on an instance.

I create a fresh NorbeviaCommand for each send instead of keeping one in a field. The API URL and key in NorbeviaSettingOption.INSTANCE are process-wide and can change between solves, and a new command probably picks up whatever they hold at that moment. The path, payload and true flag stay as they are. Every other file that imports the old namespace needs the same import change, and stale imports should go. A test should start a local server, post a record, read it back, delete it, and check that a wrong key is refused.